The rule settings dialog has two faults. Picking a printer and then cancelling the rule dialog still changes the rule's stored printer. When editing an existing rule, the duplicate check is skipped, so the rule can be given another rule's AE title or port. Cancel should leave the stored printer alone, and edits should be refused when they clash with a different rule.

Today the rule dialog hands `_configuration.PrinterSettings` straight to `printDialog.PrinterSettings`. PrintDialog writes the user's choice into whatever settings object it is given. So a choice changes the stored object at once, even if the rule dialog is later cancelled. The comment claims that only `_printerSettings` changes, but the shared reference defeats that. I'll pass a `Clone()` of the stored settings instead, so the choice lands only in the copy and the stored object changes only on OK. A test should pick a different value in the print dialog, cancel, and check that the stored settings keep their old value.

The clash check currently ends with `&& !_editMode`, so editing never checks anything. The skip exists only to keep a rule from matching itself. Rather than drop the check, I give `FindPrinterWithAetOrPort` an optional rule to exclude, compared by reference. In edit mode I pass `_configuration`, and when adding I pass null. A test should show that editing to another rule's AE title is refused with DialogResult.None and leaves the rule unchanged, while keeping the rule's own title and port is accepted.